When the application's menu structure changes, the stored permission bits of users end up attached to the wrong menu entries. Bit positions follow the new menu order, while the bits were saved for the old order. Users can then gain or lose access to the wrong items. Each user's existing grants should stay with the same menu entries after the menu changes. New entries should start unset. The current menu version should be recorded when saving.

ConvertMenuList rebuilds menu_list from the live MenuItemCollection through ExpandMenuList. It leaves ba as it was, so bit i, which once meant the i-th entry of the old list, now means whatever entry sits at position i in the new list. old_menu_list is still available, so I can build a new BitArray sized to menu_list.Count. For each new entry I look it up with IndexOf in old_menu_list and copy ba at that index. I only copy when the index is found and is less than ba.Length, because the stored bits may be shorter than the old list. Entries that are not found stay false. Duplicate entry texts would map to the first match, which is probably acceptable.

byteArray also has to be resized to (Count + 7) / 8 so it can hold the bits when they are serialized. Saving currently writes the constant 1 as MenuVersID. That should be versID, so the stored version matches the layout the bits were converted to. A test should reorder, remove and add menu entries and check that each surviving entry keeps its bit and that new ones are unset.